When a spill reaches a river, the river's effect list does not record how much mass was actually released into it. It holds only derived effects such as shore contamination, or nothing at all when the mixed spill produces no other effect. Downstream reporting needs the released mass as an effect of its own, weighted by the river's factor, so every river spill leaves a record.

At the moment the river node builds an effect for the spill. It sets the water system id, imports the quantity, frequency and duration data through ImportQmft, and then goes on to reset the harbour delay. That effect never gets a water system factor and never goes into EffectContainer. So in the mixed RWZI-failure scenario the container ends up empty, and in the floating slick scenario it holds only eiOevercontaminatie. My fix is to set WaterSystemFactor from GetFactor(effectType) and add the effect to EffectContainer right after ImportQmft. Because this happens before the other effects are computed, the released mass always sits first in the list. I'm not adding a separate code path here. I'm reusing the effect that is already being filled in, so its frequency and remark stay consistent with the spill itself.

The tests have to change with it. In the mixed case, Assert.Empty becomes Assert.Single, and the test checks that the effect type is eiUitgestroomdeMassa and that its size matches gemengd.M. In the slick case, the count becomes 2: the released mass of 1000 comes at index 0 and the shore contamination at index 1. The existing frequency and shore-length checks stay on that second effect.